Several everyday screens are wrong (Issue 50). A hand check-in on a 10-visit pass should take a visit off the pass. The next check-in window should show the lower count, and 출입 내역 should show the member's group and age range plus the pass name and the visit used. 쿠폰 사용 should list only visits taken from a pass and total them. A counsel marked 완료 from 상담중 현황 should leave that list and the home's 상담중 목록. 출석부's 만기 회원 and 등록 회원 filters should narrow the register to those members. Staff rely on these to count passes and follow up members.

Issue 50 bundles several complaints. I want each one pinned by a test that drives the real forms against the database, the way staff would. Tests for the age-range name check, album photos and the booking chart sit in other suites. Here I cover the three that belong to counsel and attendance: pass use on hand check-in, counsel completion, and the 출석부 status filter. My reading of the causes is provisional. The pass deduction probably depends on the seeded payment reaching the save path, and the list columns probably depend on which fields the select procedures return.

For the pass, I set up the member fully through the procedures. That means a group from CS_USER_GROUP_INSERT, an age range from CS_CFG_AGERANGE_INSERT, both attached with CS_MEMBER_UPDATE_ALL, and a 10회권 from CS_MEMBER_PAYMENT_INSERT with ProductType 2 and RemainCount 10. Then I open frmMemberAttendAdd three times. The first is an entry seeded with the pass through intSeedPayKey and rdoAttendType checked. The second is an exit with no pass. The third is opened again on the pass only to read txtRemainCount. Reading the remaining text from the following window is the observable proof that the deduction was stored, not just displayed. So I expect "/ 10회 남음", then empty, then "/ 9회 남음". The exit with no pass is the edge case. It must not consume anything, and it must show no remaining count.

In 출입 내역 I search by a unique tag, so rows from other tests cannot leak in. I read columns 4, 6, 9, 11 and 12: group, age range, in/out name, pass name and use. The entry row should carry 10회권 and 1회. The exit row should carry the same group and age but empty pass fields. Ordering by text length avoids depending on the list's own sort. The 쿠폰 사용 tab must show exactly one row, 10회권=1, because the exit without a pass does not belong there. stCoupon must report 총차감 1회.

For counsel I add two members, each with a counsel saved through frmMemberCounselAdd. I select the first in lvCounselCounseling by the MemberKey in its RcCode tag, press btnCounselingModifyComplete, and check that only the second of my two keys remains. I filter to my own keys because other counsels may be in progress in a shared database. After btnRefresh, the home's lvCounsel must agree. The issue names both lists, so checking only one list would miss half of it.

For 출석부 I create one member marked ended and one still registered. The ended flag and date are set through CS_MEMBER_UPDATE_ALL, and both members get an attendance from CS_MEMBER_ATTEND_INSERT. I pick each status in cboMemberStatusBoard and expect exactly one name listed each time. I skip blank name cells, since the board may carry spacer rows.

I reuse the existing helpers: fnAddMember, fnOpenMenu, fnRows, ReserveTests.SelectText and Dialogs.Pump. The waits stay generous because the MDI opens menus asynchronously. The tests should fail on the current behaviour and pass once the save paths and select procedures are fixed. I still need to check that the column indices match the list layouts.